When several items lie on the player's square, the "Pick up" dialog lists them. Choosing one and confirming does not reliably pick up the item chosen. The selection must be taken as the player left it, so the intended item is the one picked up.

The pick-up routine builds a ListBox inside a Form that is wrapped in a Using block. After the dialog returns OK, the block ends. Only then does the code read Rows.SelectedIndex and pass it to List.IndexToMasterListIndices. Leaving the Using block disposes the form, and that probably disposes its child controls too, Rows included. Reading SelectedIndex from a disposed ListBox is not dependable. Once the handle is gone, it may report -1 or fail outright, rather than the row the player picked.

The simplest fix is to read the index while the dialog is still alive. I keep it in a local Row, declared before the Using block and assigned right after the OK check. Everything after that works from Row. I could move the whole pick-up loop inside the Using block instead. That would keep the form alive for longer than it needs to be, and it would mix dialog handling with inventory changes. A cancelled dialog still returns False before anything is read. A test should check that confirming the second or a later row picks up that row's items, not the first or none.